When saving a work item from the editor fails, the failure is reported with informational severity, so it looks like a harmless notice and users can miss that their changes were not saved. A failed save should be reported as an error. The editor source also needs to build against the reorganized work item namespaces, which are changing alongside it: it has to pick up the types it now needs and drop namespace imports it no longer uses. Saving, link handling and the type-change hint should keep behaving as they do today.

When a save does not succeed, the editor builds a GenericOperation from the save report's OperationName, attaches a SubOperationData whose Problem is the report's Message, and passes it on to be shown. The severity it uses is Severity.INFO, so a failed save is presented the same way as an ordinary notice. That is the real defect. The report should carry an error severity so the result says plainly that the save failed.

I also need the file to import com.ibm.team.workitem.common.model, because it uses types from that namespace after the reorganization. That namespace probably also defines a type named Severity, and if so a bare Severity becomes ambiguous with the foundation one. I will write the severity out in full as com.ibm.team.foundation.core.data.Severity.ERROR. That removes any doubt about which type is meant and fixes the INFO versus ERROR bug in the same place. I prefer this to a using alias, because an alias would reach every other use of Severity in the file, and this is the only spot that needs it.

The import list has grown a lot of namespaces the file no longer uses. These include foundation.ui.bindings, process.client.workingcopies, several repository.common internals, vs internal service, and a number of workitem.common and workitem.ui.editors internal and events namespaces. It also still has the workitemhistory viewer and dialogactivityaggregator. Each of these can bring in names that clash with the model types, so I will remove them. Before I do, I need to confirm that nothing elsewhere in the file still depends on them, because the compiler will catch a missing import but it will not catch one that quietly selects a different type.

In the save path, the local variables linkTreeData, workItemLinksSave and workItemApprovalsSave are probably now in conflict with names declared elsewhere in the enclosing method or brought into scope by the new imports. C# does not allow a nested local to reuse the name of a local in an enclosing scope. I will rename them to newLinkTreeData, newWorkItemLinksSave and newWorkItemApprovalsSave and update the save call to use them. The named arguments workItemApprovals and workItemLinks keep their names, so the values passed do not change. The check for null or empty link data before AddRange also stays the same.

The call hintControl.ShowHint(TipMessage, TipMessage, HandleTypeChange) passes a method group. After the namespace changes, the compiler probably can no longer resolve that call to a single overload or delegate type. I will wrap it explicitly as new Action<object>(HandleTypeChange), which makes the intended overload clear without changing what is called or what it does. I still need to check that ShowHint has an Action<object> overload and that HandleTypeChange matches it.

For testing, the main point to pin down is that a failed save produces an operation with ERROR severity, carrying the report's OperationName and its Message as the sub-operation's problem. A successful save should still take its existing branch. It is also worth checking that saving a work item with link and approval changes still sends those lists to the save call. Apart from that, the requirement is that the file compiles with the smaller set of imports, and that the type-change hint still calls HandleTypeChange when it is used.